The receive and send callbacks in the small page server are harder to follow than they need to be. One socket goes by two names, `ClientReceiving` and `Socket`, and the latter shadows the type name. There are also throwaway locals: a byte count that is never used and an intermediate string. I want both callbacks tidied so the flow reads plainly, with exactly the same behaviour: same reply, same removal from `Clients`, same closing.

Right now `ReceiveCallback` casts `ar.AsyncState` into `ClientReceiving` and then copies it into a second local called `Socket`. That copy shadows the type name and makes the catch block look as if it handles a different object. It stores `EndReceive`'s return in `BytesReceived`, which nothing reads, because the comment says the page goes out whatever arrived. It copies `Context.Result` into `Data` before encoding it into `DataB`. `SendCallback` uses `ClientReceiving` for the socket it sends on, which is misleading. I plan to use one name, `Client`, in both callbacks. I'll still call `EndReceive` but drop its result, and encode `Context.Result` straight into the buffer. Reading `Context.Result` at send time stays the same, so each reply still carries the latest page.

I'm deliberately not changing control flow. Receive errors still remove the socket from `Clients` under the lock and close it. Send errors are still swallowed, and the socket is removed and closed either way, after shutting down the send side if the send succeeded. Only `SocketException` is caught, as before; whether other exceptions, such as `ObjectDisposedException`, could escape here is a separate question and worth a later look. Nothing outside these two methods should need touching, since the names are local. A test should connect, send a request or nothing at all, and check three things: the current page comes back, the connection ends with the send side shut, and the client is gone from `Clients` afterwards.